Generated update scripts break in two places. Date/time values such as column defaults are written in a form that SQL Server's DATETIME conversion often rejects, so the script fails to run. Re-creating a default constraint also fails on servers with a case-sensitive collation: the existing constraint is never dropped, so adding it again hits a name that already exists. Scripts should run on any server, whatever its collation or language settings, and write date/time values so that DATETIME accepts them.

For ItemChoiceType.DateTimeValue, GetSqlVariantValue wraps dt.ToString("o") in CONVERT(DATETIME, ...). The round-trip format gives seven fractional digits, plus "Z" or an offset depending on the DateTime's Kind. DATETIME takes at most three fractional digits and no offset, so the conversion fails. I'll format with "yyyy-MM-ddTHH:mm:ss.fff" under InvariantCulture. That ISO 8601 form with a "T" is read the same way whatever the server's language or DATEFORMAT, and the invariant culture keeps the client's culture from changing separators. Converting to DATETIME2 would keep the ticks, but it could change the type of the expression that gets written back, so I'll stay with DATETIME. The cost is that ticks past the millisecond are cut off, not rounded, and the server then rounds to DATETIME's own precision. Kind is ignored, so UTC and local values both come out as their wall-clock time.

In the default-constraint code, the ADD CONSTRAINT statement names the constraint DF_{objectName.ToUpper()}___{COLUMN}. The drop helper checks OBJECT_ID and drops with objectName in its original case. Under a case-sensitive collation the check misses, the drop is skipped, and the ADD fails. I'll upper-case objectName in the drop as well and fix the comment near the add. Constraints made by the add path already have upper-case names, so existing databases still match.

Tests should cover two things. A DateTime with sub-millisecond ticks and DateTimeKind.Utc must produce exactly three fractional digits and no "Z". For a mixed-case objectName, the name the drop statement looks for must be the same as the name the add statement creates.